The PvP result page plays and shows the wrong assets. When ranking points count up after a duel, a tier promotion and an ordinary count-up both play generic medal sounds. The daily bonus dialog also opens with the ordinary battle-win styles. Players should hear the tier rank-up sound or the point count-up sound, and the daily bonus should show its PvP daily-bonus styles.

Right now the ranking-point count-up callback on the result page picks between `DUEL_RESULT_MEDAL2` and `DUEL_RESULT_MEDAL1`. It uses `MEDAL2` when `tier_before < tier_after` and `MEDAL1` otherwise. Those are medal sounds, not the tier rank-up and counter cues. I'll keep the same condition and point it at `DUEL_TIER_RANKUP_ANM01` for a promotion and `DUEL_RESULT_CNT_UP` for every other case. Note that the sound plays inside the per-step callback, next to `Refresh()`, so the cue repeats on each tick of the count. A demotion or an unchanged tier also falls into the count-up branch, which fits. The daily bonus dialog has the same problem. When `daily_bonus_after == 3` it uses `BattleWinTime3`, and otherwise `BattleWin`. It should use the PvP daily bonus dialog types, `PvpDailyBonus3` for the 3 case and `PvpDailyBonus7` for the rest.

These identifiers have to exist in the sound enum and in `RewardDialog.View.Type`. That probably comes with the related cleanup elsewhere, but I still need to confirm it. The `TALVORA.HTTP` using looks unused in this file, so I'll drop it along with the other stale imports being cleaned up. A check should cover three things: a promotion plays the rank-up cue, a non-promotion plays the count-up cue, and `daily_bonus_after` of 3 versus any other value opens the matching PvP bonus dialog type.